Several test classes each set up their own temporary folder for save files, with slightly different names and methods (a random-named temp path, CreateTempSubdirectory, inline Path.Combine). I want one shared way for any test to get a fresh, empty save folder, so the setup stays consistent and is not copied around.

Right now Gui.TempFolder in this file builds a path under Path.GetTempPath with a "game-tests-" prefix and a GUID, and points Application.persistentDataPath at it. MultiplayerTests has its own private SaveFolder that does the same with an "mp-tests-" prefix. KarmaTests builds an "altar-" path inline. TerrainTests uses Directory.CreateTempSubdirectory. These four variants drift apart. Also, Gui is the GUI-click helper, so save-folder setup does not belong there. I'll move the helper onto the shared Scene class, which already holds general scene setup, keeping the TempFolder body. Then I'll delete Gui.TempFolder and the MultiplayerTests copy.

Every caller has to switch, including the slot-save setup in SceneFlowTests and the MenuTests calls. Some callers ignore the return value and read Application.persistentDataPath instead. That works because the helper sets that property.

One edge case: the path is only combined and never created. TerrainTests used to get a directory that already existed, so I need to check that the file writes there and in the other callers still succeed when nothing creates the folder first. The existing tests that write SaveData files and load them back are enough to check this.